When the enemy's life runs out, the death is handled, but the death sound's SendMessage finds no receiver. The engine reports this on the console and no sound plays. The rules tests also never check weapon pickup. Picking up should not happen while pickup items are deactivated, as during a substitution, or while the enemy holds the weapon. Both need to work and be pinned by tests so that the match's rules stay correct.

The current enemy-life test double-punches with enemyLife at 3 and calls playerAnimation.Share.DamageDone(false). It checks that life is 0 in both GameConstants.enemyLife and Enemies_Life[0], that the "death" bool is set, and that AiAnimation is disabled. It never looks at the sound. The death path sends a SendMessage for the death sound. When no object carries the matching method, the engine only logs "no receiver" to the console, and no exception is raised. The fix is a SoundEffectManager with playPlayerDeathSound on the tagged object. To pin that in the test I redirect Console.Out to a StringWriter around DamageDone, restore it right after, and assert the log lacks "no receiver". That needs System and System.IO, and I rename the test to mention the sound.

For pickup, PickItemManager now grants canAttackWithWeapon when the PlayerCollider comes within reachDistance of the weapon. It only does this on entering reach, and only if no fighter already holds the weapon. The new test covers two cases. In the first, Deactivate_PickupItems runs, the chair moves onto the player, and after one tick there is still no weapon. In the second, pickup items are reactivated, AiWeaponController takes the chair in hand, and the player steps onto it; the flag must stay false. The first case probably relies on Deactivate_PickupItems disabling the chair's PickItemManager or the chair itself, which I still need to confirm in that method.